Adding a user through the user-management screen is not tested the way a person actually does it. The current test pushes a row straight into the binding source, so it would not catch the grid on Mono showing the first loaded user (admin) as its blank new row, which leaves the table looking empty and makes typing in a new user unreliable. We need the grid to show the existing admin row followed by a real empty new row. Typing a username and password there and saving should persist the user and allow logging in. Admin must still log in with full rights.

Right now the test clicks the user-management menu item, then calls AddNew on bsuser, fills username, password and readon, calls EndEdit, clicks Button2 and Button3, and checks that "operator" can log in without readon or role_admin. It never touches DataGridView1, so it misses what the user sees. On Mono, the grid is bound to bsuser while the user table is still empty, and when Formuser_Load fills the table afterwards the grid draws the first filled row as its new row. The fix in Formuser sets DataGridView1.DataSource to bsuser only after UserTableAdapter.Fill. That probably also means dropping the designer-time binding so it is not bound twice, and I still need to check that.

The test should pin down what the grid shows. Row 0 should read admin, admin, True, True, and NewRowIndex should be 1. Then it enters data the way a user does: it makes the new row's first cell current, calls BeginEdit, sets the EditingControl text, calls EndEdit, and moves to the next cell, once for "operator" and once for "op123". Going through bsuser directly would skip exactly the path that broke. The menu item sits under btnuser, so the dropdown probably has to be opened first for PerformClick to act on a visible item, and the test should do that as well.

After saving, the test should read data.xml from Application.StartupPath. It checks that the user table holds exactly admin and operator, which proves the new row was saved and the admin row was not replaced by a phantom new row. Then it logs in as each user in turn. usernow must match each time, and readon And role_admin must be true only for admin. This keeps admin's rights covered as well as the new user's restricted ones.